Every property and method of A5HttpWebRequest forwards to m_HttpWebRequest, but the constructor never assigns it. So any use of a freshly built wrapper fails with a null reference. The wrapper should be usable straight after construction, aimed at the resolved IPv4 URL.

Today the constructor only works out the URL. It resolves the host into m_ResolvedUrl, and a fallback copies m_RequestedUrl into m_ResolvedUrl. The summary comment admits that the inner request is never assigned, so every forwarded member depends on something outside setting it first. Nothing visible does that. I want the constructor to create the request itself with WebRequest.Create, cast it to HttpWebRequest, and place this after the resolution block so it uses the final m_ResolvedUrl, including the fallback value. I prefer this to lazy creation inside each accessor, which would scatter null checks across many members.

The summary comment needs rewording to say the constructor creates the request, and that an unresolvable host still leaves it unset. That case probably comes from a path that ends construction early, which I should confirm. The cast is an edge case: a URL that is not http or https would make WebRequest.Create return another request type, and the cast would throw. A test should build the wrapper with an http URL, read a forwarded member without error, and check that the request targets m_ResolvedUrl.